The control has two problems with its menu button. Setting the Button1 property to null throws instead of just clearing the button. The context menu that opens on a click also lands in the wrong place, or gets a NaN offset, when the button has no explicit Width or Height set. Clearing the button should work cleanly, and the menu should open at the centre of the button as it is actually drawn.

The Button1 setter removes the old button from the template's main Grid and adds the new value. It then stores the value through SetValue and hooks btn_Click onto Button1.Click. Nothing checks value for null. If value is null, the setter passes null to mainGrid.Children.Add, which probably throws, and then it dereferences Button1 to attach the handler. I will guard both the Add and the Click subscription with null checks, so that assigning null just removes the existing button. The removal already checks Button1 != null. Because the subscription reads Button1 after SetValue, its guard tests the new value. Any earlier handler on the old button stays attached, and that is a separate question I am leaving alone.

In btn_Click, the menu offsets are half of btn.Width and btn.Height. Those are the requested sizes, so they are NaN unless set explicitly and stale if layout stretches the button. I will use ActualWidth and ActualHeight, which reflect the rendered size. I will also update the summary comment to match, keeping its 20 by 20 example since the result is the same for a button actually drawn at that size. Tests should cover setting Button1 to null without an exception, and offsets equal to half the actual size for an auto-sized button.